The settings page for the combined search across all entry kinds gives the user no way to choose how hits are displayed. The search settings it builds always carry empty HTML/CSS for the result page and for each entry, so the "all" results come out unstyled, with no control over their look. Users want a field on the settings page, labelled in German like the rest, where they can enter the CSS for the page and for a single entry, and have the combined search use it.

Right now GetAllSearchSettings on SettingsPage fills AllSearchSettings from the exact, subVariants and resultsPerPage controls, but hard-codes HTMLMainSet and HTMLSet to empty strings. The combined search hands those two values to its GeneralConverter, which renders each entry and the pages, so every combined search runs with blank styling. Nothing on the page lets the user set them.

The NArchiveHTML library already has the FM control, which exposes HTMLText and SecondHTMLText, a pair that matches the page CSS and the per-entry CSS. I'll reuse it instead of adding two plain text boxes, so the editing experience is probably the same as elsewhere. It goes on the page as a field named "html" with a descriptive label, "Darstellung der Treffer (CSS der Seite, CSS eines Eintrags)", added after the sort boxes. GetAllSearchSettings then reads html.HTMLText into HTMLMainSet and html.SecondHTMLText into HTMLSet. I still need to check what FM returns when left untouched; an empty string would keep today's behaviour, whereas null could trouble GeneralConverter.

Giving the control a name matters for testing. The window test helper looks controls up by name on the search control first, then on the whole form, which is where the settings page lives. A test should open the main window on a test archive, enter CSS in "html", run the combined search, and assert that the CSS appears in the HTML pages produced, plus check that leaving it empty still gives a working search.